On ucDataPointControlButtonOnly, the EnableUi property only enables or disables the button when the CLR setter is called. A value set through XAML binding or SetValue never reaches the button. The button should follow EnableUi however the property is set.

EnableUi is registered with UIPropertyMetadata that holds only a default of true and has no change callback. The CLR setter calls SetValue and then EnableDisableUi, and that second call is the only place the enabled state gets applied. WPF bindings, styles and direct SetValue calls write to the dependency property without going through the CLR wrapper. So in those cases the value changes but the button keeps its old state. The existing comment on the setter already describes this gap.

The fix is to add a property-changed callback to the metadata that casts the sender to ucDataPointControlButtonOnly and calls EnableDisableUi. I could instead drop the call from the setter. I'm keeping it for now. It does mean a CLR set that actually changes the value runs EnableDisableUi twice, which is probably harmless if that method only applies state. I'll check that it does not rely on controls that aren't created yet. A set to the same value raises no callback and only runs the setter's call. The comment needs rewording to match. A test should bind EnableUi to a source, flip the source, and confirm the button's enabled state follows.